The configuration loader in Configurator.Config is hard to read and review. Its locals have placeholder names like node, node1, node2, node3, cre and c. The same node1/node2 names are used for the proxy's Port and UserName and again for a strategy's Referer and UserAgent, so a reader has to keep checking which element each one holds. The schema stream is also fetched through an extra typeReflector variable that adds nothing. I want descriptive names and the indirection removed, with parsing, validation, proxy setup and strategy registration behaving exactly as they do now.

Config loads the embedded schema "SymeLio.HttpConfig.xsd" from the assembly that contains Configurator. It replaces the document's schemas with a fresh set and validates against it. Then it builds an optional default web proxy and a list of HttpStrategyConfiguration objects, and applies process-wide network settings last. The logic is sound, but the local names get in the way. In the DefaultWebProxy block, node, node1, node2 and node3 hold Server, Port, UserName and Password. In the strategy loop, node1 and node2 come back to mean Referer and UserAgent. The credential is named cre and the strategy under construction is named c. Someone checking the null-handling has to map each placeholder back to its SelectSingleNode argument.

There is no defect to fix, only names to clarify. I rename each node after the element it selects: serverNode, portNode, userNameNode, passwordNode, refererNode, userAgentNode. cre becomes credential and c becomes strategy. I also inline typeof(Configurator).Assembly into the GetManifestResourceStream call and drop typeReflector. That variable was used only once, so removing it changes nothing at runtime.

I could go further and factor the repeated "select node, read InnerText if not null" pattern into a helper, or add null checks for Server and Port. I am choosing not to. The existing comment says Server and Port are read without null checks because the schema requires them inside DefaultWebProxy. Adding checks would change the behaviour on invalid input and needs its own discussion. A helper would also make this more than a mechanical rename, and I want reviewers to be able to confirm at a glance that nothing changes. For the same reason, user_agent, allowPartitalContent and the method name AddContentTypePatter keep their current spelling. The variables are not part of this cleanup, and AddContentTypePatter belongs to HttpStrategyConfiguration and would mean touching other code.

The edge cases have to be preserved exactly. A missing Password with UserName present still becomes an empty string. A missing UserName still means no credentials are set at all. Referer and UserAgent stay null when absent. The poll interval floor of 10 ms stays, and so does the rule that a strategy with no ContentTypePattern accepts nothing. Patterns are still added in document order, and the strategy is added to _strategies only after its patterns are attached. Each renamed local lives in its own block: the proxy variables in the DefaultWebProxy branch, the others inside the foreach. The new names don't clash with each other or with existing locals such as name, method, timeout or pattern.

Nothing outside this method should need to change. All the renamed identifiers are locals, and the public Config signature is untouched. I should still search the project for any reflection or string-based reference to typeReflector, though that is unlikely.

Tests should pin the behaviour rather than the names. A config with a proxy that has UserName and no Password should yield a WebProxy whose credentials have an empty password. A proxy without UserName should leave Credentials unset. A strategy with and without Referer and UserAgent should produce null or the given text respectively. An interval below the floor should come out as 10. Pattern order should match the document. If such tests exist, they should pass unchanged before and after the rename.